In the put-item cabinet scripts, the helper called GetItemName returns the placed item's Transform, not a name. Callers then write things like GetItemName(x).name, which reads confusingly. Rename it across all three variants so the code says what it does and is easier to maintain.

The helper walks a slot's children and returns the first active one as the item placed in that slot, or null if no child is active. The doc comment already says that, but the name GetItemName suggests a string. Call sites such as the pickup path and the state-string builder then append .name, so the intent is muddied. GetPlacedItem matches the return type and the comment. In the two sibling classes, putItem_op_canGet_muzhuzi and putItem_op_canGet_s10OP, I also rename the local variable `a` to `placed` so the pickup path reads clearly. This file's local is already itemTr, so it keeps that name.

This is a pure rename and behaviour stays the same. The helper is private to each class, so no outside callers should break, but I still need to search the project for other references. The existing comment about the null dereference in the string builder still refers to the old name, so it needs the new one. No new test is needed beyond checking that the project compiles.